UPS rating requests send package weights as whole numbers. A very light package, such as a fraction of a pound, is sent with a weight of "0", which UPS probably rejects or rates wrongly. Any package with a positive weight that rounds to zero should be sent as at least 1.

Right now each package's weight goes through ParseWeightWithImpliedDecimal and then straight into ToString("n0") inside the UpsPackageWeight initializer. Formatting with zero decimals rounds, so anything under one half comes out as "0". The carrier then gets a zero-weight package even though the shipment has real weight. Heavier packages are fine, because rounding them to the nearest whole unit is the intended behaviour.

I will parse the weight once into a local before building the Package. If Math.Round with MidpointRounding.AwayFromZero gives 0, I replace the value with Math.Ceiling, which makes any positive fraction 1. I leave rounding alone everywhere else so larger weights keep their current result; forcing Ceiling on all weights would change existing rates. A weight of exactly 0 still stays 0, and I should check whether the earlier DefaultPackageWeightException guard already stops that case. Tests should show that 0.3 becomes "1", 0.5 still becomes "1", and 2.4 stays "2".